The ranged weapon aiming code has local variable names that are vague or misleading. One is a single letter for the look-IK props chosen per aim type. Another is called "horizontal…" even though it holds the up/down aim fixer position selected from the vertical aim angle. Sibling weapon scripts have the same problem, with names like temp, temp2, gun for a shell, and transform1. I want these locals renamed to say what they hold, without changing any behaviour, so the aim and IK blending logic can be read and maintained without misreading which axis is involved.

In the aim-enter path, the look-IK settings are picked into a local named `p`. It defaults to `lookIKPropsAimHipFireSight` and is reassigned per `command.AimType`: HIPFIRE and SIGHT take `lookIKPropsAimHipFireSight`, and BLINDUP takes `lookIKPropsBlindAimUp`. It is then assigned to `lookIKController.SerializedProps`. A one-letter name over a dozen lines makes the reader scroll back to learn what it is. I'll call it `aimLookIKProps`, because it is the look-IK prop set for the current aim type.

The more important rename is in the per-frame aim-angle blend. After `_curAimAngle` is smoothed toward `targetAnglesVH`, the code branches on `_curAimAngle.x < 0`. It picks `AimFixerDown` or `AimFixerUp`, along with the matching left and right elbow hint fixers, which are already named `verticalElbowLFixerFw` and `verticalElbowRFixerFw`. The aim fixer position, though, is stored in `horizontalAimFixerFw`. It is then lerped from `AimFixerFw.localPosition` by `v`, just like the vertical elbow values. Up/down is plainly the vertical axis, and the sibling locals agree. The "horizontal" name is wrong, and it invites confusion with `horizontalXAimFixerFw`, which sits right beside it in the same declaration. I'll rename it to `verticalAimFixerFw` in the declaration, in both branches, and in the `pos` lerp.

I'm keeping this strictly to renames. The branch structure, the default assignment, the `CanCover` settings and the lerp math all stay exactly as they are. Mixing a rename with a logic change would make it hard to confirm that nothing behaves differently. `hAF` is also terse, but I'll leave it alone here to keep the scope narrow.

The same pass applies to sibling weapon scripts. `transform1` becomes `clipTransform`. The spread-rotation helper's `matrix4x`, `start` and `normalized2` become `targetMatrix`, `spreadPosition` and `spreadDirection`. `vector` becomes `currentImmutedSpread`. `isPart` becomes `railPartID`. `temp` and `temp2` become `projectileItem`, `item`, `projectile` and `throwable`. The instantiated shell named `gun` becomes `shell`. The `name` out-parameter becomes `rawGunID`. The public method `Active(bool a)` gets the parameter name `forAmmo`. C# callers pass this positionally, so renaming it is fine as long as nobody uses a named argument; that is worth a quick search.

The main risk with renames is collisions. The new name must not shadow a field or another local in the same scope, and every use must be updated. Either mistake could also silently bind to a field with that name. I need to check that `aimLookIKProps` and `verticalAimFixerFw` are not already members of the class. The other new names need the same check in their classes. Renaming `name` to `rawGunID` also removes a local that shadowed `Object.name`, which is a small plus.

No behaviour should change, so the check is that the project compiles cleanly. In play mode, aiming up and down should produce the same aim-fixer and elbow-hint blend as before. Hip-fire, sight and blind-up aiming should apply the same look-IK props. Spread, clip handling, shell ejection and the ammo/throwable HUD selection should also work as they did.